The game's analytics events are only written to the debug log. None of them reach the analytics delivery stream, so the data we collect about players and battles stays on the device. Analytics events should also be sent through the AWS Kinesis Firehose client the project already has. The stream's keys come with the build, and when a record can't be sent it should wait in the stream's file until the next send. The test for this path should follow a real battle through to quitting, not a hand-made Firehose call.

Today Analytics builds each event as a JSON record and only calls Debug.Log with it. The AWSKinesisFirehose client exists, but the only thing that exercises it is a test. That test constructs the client by hand with dummy keys and stream "events", puts one Auth record, waits for two ConnectFailure log lines, and checks that the record stayed in firehose/events.log. That covers the client, but nothing in the game ever feeds it.

I'll give Analytics a firehose field. An Init method creates the client with empty keys, stream "analytics" and region us-east-1, because the real account details aren't in the project. Init also hooks the client to Game's ApplicationResumed so it sends again on resume, and a Dispose method shuts the client down. Game calls Init right after LogCollector and adds Dispose to ApplicationQuitting, the same pattern LogCollector uses. The logging method then passes the same JSON it logs to PutRecord. Because of that ordering, no event should fire before Init, and Init probably needs to run before anything subscribes to the events.

The test should follow the real flow. It wins the first battle, then calls Host.Quit so Dispose runs. It then reads firehose/analytics.log. The first line should be the Auth record with empty userId and alias, and exactly one MissionStats line for mission 1 should list hired units beginning with h_naked. Since the service isn't reachable, these lines being in the file is the evidence that puts fail and the records are kept. The test no longer needs the SDK log callback, the List/Linq usings, or Amazon.